The device-address arithmetic in the PLC library is cluttered with explicit (int) casts on expressions that are already int, such as DevNum % 100, DevNum / 100 * 100, wrk + wrkbit and DevNum + Offset. The same goes for redundant "?? \"\"" guards on Substring results in the address parsers of the other vendor classes. This noise makes the relay-numbering logic harder to read and review. I want it cleaned up across the library without any change in behaviour for any device type or address string.

In this file the relay handling for DEV_R, DEV_MR, DEV_LR and DEV_CR splits a base-100 device number into a word part and a bit part, and checks that the bit part lies in 0..15. The offset routine then carries in base 16: R1014 plus 3 becomes R1101. Most of these steps wrap their result in (int)(...). DevNum, p_DevNum, Offset, wrk and wrkbit are probably all int already, so these casts convert int to int and do nothing. Integer division and modulo still truncate the same way without them. The boundary test then compares p_DevNum % 100 or p_DevNum & 0x0F with zero, exactly as before.

Before I drop each cast I need to confirm the operand types, because a long or uint DevNum would make a cast meaningful and removing it would not compile. The same check applies to endCode in the other files, where I return endCode & 0xFFFF. The "?? \"\"" after Substring is dead code, since Substring never returns null; it throws on a short string instead. Removing it does not change how a bare "D" or a one-letter "T" is handled. I am keeping the casts-and-guards cleanup separate from any logic change, so the relay carry rules stay exactly as they are.

Tests should pin down the existing behaviour. R1014 with offset 3 gives R1101. R1016 through R1099 are rejected as relay addresses. Boundary detection at R1000 and at a multiple of 16 for flat devices is unchanged. The parsers still map strings like "MR", "CTHC" and "DX" to the same device types.